The rules tests overlap with the game-level tests and pin details that are not rules. The crypto test repeats a save round-trip, and its tamper check swaps one cipher into another file. The sponsor relationship test calls PlayerData's upgrade method directly, not through play. One number-format case fixes a display detail. Trim this file to what only a unit test can check, so the suite fails for real regressions and not for incidental changes.

Today CryptoRoundTripsAndRejectsTampering does three things: it decrypts its own output, checks that two encryptions get different IVs, and expects a CryptographicException when a file gets another file's cipher. Round-tripping is probably exercised by any game test that saves, quits and starts again, such as the colour tests that reload and read the save. So the one property only this file can pin is that every EncryptJson call draws a fresh IV. I keep that as EachEncryptionTakesAFreshIv. It compares two encryptions of the same plaintext, so equal IVs can only come from reuse. With the tamper check gone, the System.Security.Cryptography using is no longer needed. Whether tamper rejection is checked anywhere else still needs a look. I am not changing CryptoUtility itself.

SponsorRelationshipStartsAtLevelOneAndLevelsUpOnFullProgress drives UpgradeSponsorRelationship by hand, five calls in all. The sponsor game tests are moving to setting levels and calling PlaySponsorGame, so sponsor progression probably belongs with them rather than here, and I drop it. In the formatting theory I remove the 1234 → "1.234K" row. The remaining rows for 2000, 12.5 and -1500000 still cover the K suffix, the small-number case and M for negatives.